Many files in the TubeToolbox application carry using directives for PluginServices, Google.GData.YouTube, ColdDay.NET, ColdDay.NET.MsgBox and Infragistics.Win.UltraWinGrid that nothing in them uses. I'd like those stale imports cleared out, so each file's header shows what it really depends on and later dependency cleanup is easier.

This file imports PluginServices, Google.GData.YouTube, ColdDay.NET, ColdDay.NET.MsgBox and Infragistics.Win.UltraWinGrid. As far as I can tell, nothing in it resolves a type through them. It probably goes through YouTubeLib, the SqlServerCe types and the Krypton toolkit instead, which still have their own directives. The same stale set shows up across many forms and controls, so I'm clearing them all in one pass. I'm not dropping only the ones that look obviously dead in a single file.

For each directive, I have to confirm that no remaining identifier binds through that namespace. Extension methods and attribute usages are easy to overlook, so they need a look too. Infragistics is the tricky case: other files keep Infragistics.Win.Misc or UltraWinTabControl, so I can only drop UltraWinGrid where no grid types are referenced. There's no behaviour to test here. The check is that the whole solution builds cleanly with no new unresolved-type errors. Whether the project references to these assemblies can go as well still needs a separate look.